The shared model helpers for locating an entity's position in a collection and for detecting changes between two collections are currently extension methods. Because of that they show up as members on ordinary objects and collections throughout the SPA, and call sites such as the recalculation priority move buttons and the meal reservation edit dialog read as if these were behaviours of the entities themselves. We want them used as plain, explicitly named utility calls instead. The priority reordering of conditions, actions and formulas, and the dialog's close-without-prompt check, must behave exactly as they do now.

The recalculation component has move-up and move-down handlers for three lists: conditions, actions and formulas. Each one bails out if nothing is selected or the list is null, then asks for the selected item's index in the priority-ordered list. A null index means the item is no longer in the list and nothing happens. Moving up also stops when the index is below 1, because the top item has nothing above it. Moving down stops when Count is less than or equal to index plus one, because the last item has nothing after it. Otherwise the handler swaps priorities with the neighbour through the matching SwitchPriorityAsync method. Today the index comes from calling GetEntityIndexInCollection on the selected entity as an extension method.

What I want to fix is the shape of these helpers, not their logic. As extensions they probably hang off a very broad receiver type. That puts them in completion lists on unrelated objects, and it makes firstPosition.GetEntityIndexInCollection(...) look like a method of the condition, action or formula. I plan to make them ordinary static methods on the utility class. After that, UtilModel.GetEntityIndexInCollection(firstPosition, CurrentRecalculationConditions) says plainly where the logic lives. The same goes for DetectCollectionUpdateOperations, which the meal reservation edit dialog uses to compare its snapshot against the current items.

One alternative is to keep them as extensions and narrow the receiver, for example to an entity interface, so they stop appearing everywhere. That still leaves them looking like instance behaviour, and it probably needs constraint changes that ripple into callers. Another is to leave the extension syntax and just stop importing the namespace in some places. That is fragile and hides the helpers instead of clarifying them. Converting them to explicit static calls is mechanical. The compiler also points to every call site once the extension form is gone, so nothing slips through.

The main risk is argument order. The receiver moves to the first parameter, so the entity comes first and the collection second for the index helper. For the change-detection helper, the original snapshot comes first and the current items second. Swapping them would quietly flip which side counts as the baseline, which could change what HasChanges reports and whether the dialog closes without a prompt. The null checks, the less-than-1 guard, the Count comparison and the neighbour lookup at index minus one or plus one all stay as they are. I'm leaving the comment about a null index meaning the item is gone in place, since it still describes the behaviour.

Other call sites across the project probably use these helpers as extensions too, and each one needs the same rewrite. I still need to search the whole solution rather than rely on the two places I know about. Any test project that calls them as extensions will also need updating.

For tests, I want to pin down the index helper's results for the first, middle and last entries and for an entity that is absent, which should give null. I also want to check that moving up at index 0 and moving down at the final position leave priorities untouched. A normal move should still swap with the adjacent entry in each of the three lists. Finally, the meal reservation dialog should still close without a prompt when neither the items nor the form fields have changed, and should prompt when only the items differ.